The TIN surface definition wrappers (triangle visibility, rise/lower, add-from-files, add-point-groups, add-from-point-clouds and others) reach native code through a separate `NativeMethods` layer for creation, cloning, object resolution and property access. We want every wrapper to use the same native entry points as the rest of the assembly. Then there is a single binding to maintain, and the two sets of declarations cannot drift apart. Public behaviour must not change: constructors, copy constructors, and properties such as `Visible` and `Offset` must keep working exactly as they do today.

Today `TinSurfaceDefinitionTrianglesVisibility` reaches native code only through `NativeMethods`. `GetImpObj` calls `NativeMethods.ResolveImpObject` with the `OdRxObject*` behind `UnmanagedObject` and `true`, then casts the result to `TinSurfaceDefinitionTrianglesVisibilityImp*`. The parameterless constructor and the `positions`/`visible` constructor pass `NativeMethods.NewTrianglesVisibility()` to the base. The copy constructor and the internal `imp` constructor pass `NativeMethods.CloneSurfaceDefinition`. The `Visible` getter and setter go through `TrianglesVisibilityGetVisible` and `TrianglesVisibilitySetVisible`, each followed by `GC.KeepAlive(this)`.

The sibling wrappers use the same pattern: AddFromFiles, AddPointGroups, AddFromPointClouds, RiseLower with its `Offset` property, and probably more. So this is not a local bug. These classes carry their own route into native code, and I want them to use the module-level entry class `Module1` instead. I will do this class by class and keep every call's arguments, casts and surrounding logic exactly as they are, so the only difference is where the call is bound.

`ResolveImpObject` has no equivalent under the same name there. The matching entry point is `Module1.yci`, which takes the same `OdRxObject*` and `bool`. Its name is unclear, but its signature and role match, so I will use it as is rather than add a friendlier alias. An alias would be another layer of the kind I am removing. The factory, clone and accessor functions keep their names (`NewTrianglesVisibility`, `CloneSurfaceDefinition`, `TrianglesVisibilityGetVisible`/`SetVisible`, `RiseLowerGetOffset`/`SetOffset`, `NewAddFromFiles` and so on), so those become plain qualifier swaps.

The details I need to protect are the ones that make interop correct. The `U1` marshalling on the `visible` parameters and on the `Visible` property has to stay. The `bool` and `double` return types have to line up with what the `Module1` functions return. The pointer casts to `CyvivikCvDbTinSurfaceDefinition*` and `CyvivikCvDbTinSurfaceDefinitionTrianglesVisibility*` must still be accepted. The `GC.KeepAlive` calls also stay, so the wrapper is not collected while native code still uses its pointer. The `autoDelete` flag passed through the internal constructor is not affected.

Once every wrapper has moved over, I need to check whether anything else still references `NativeMethods`. If nothing does, it can probably be deleted. Tests should construct each definition type through each constructor and copy one. They should round-trip `Visible` (both true and false) and `Offset` to show that values still cross the boundary intact. They should also confirm that a copied definition is independent of its source, which would show that cloning still goes through `CloneSurfaceDefinition` correctly.